Two scene problems show up in play. First, the task progress panel draws ok/not-ok marks on rows that have no answer yet. Second, opening the wiki while a dialogue is up leaves it hidden under the dialogue, so it cannot be closed. Marks should appear only for answered rows, and the menus should open above the dialogue.

In the test file, the progress-panel check only asserts what is present: row texts, ProgressRow2NotOk, and the history letter. It never checks that unanswered marks are absent, so the stray marks go unnoticed. The scene builder creates each row's background, Ok and NotOk images enabled, and probably nothing turns them off until an answer comes in. I'll build them disabled and let the history switch them on. The test then pins this with DoesNotContain for ProgressRow1Ok and ProgressRow3NotOk.

For the menus, Menus() is built before Dialogues(), so the dialogue UI probably sits later in the hierarchy and draws on top. Moving the Menus() call after the dialogue is simpler than juggling sort orders. TheMenusOpenOneAtATimeAndSwitchTheInput starts from Session.Site(), where no dialogue is showing, so it can't catch this. I'll start a fresh Session, click Play, press space, wait, then open and close the wiki via WikiButton and CloseWikiMenu while the dialogue is still up. After that I end the dialogue and run the existing checks.